Importing QRUs on the FRMCRFI1 screen breaks when the grid's company column is read by a name whose casing differs from the column's real name. This happens under Mono, where the tests run. The row's company ID should be read the same on every runtime.

While FRMCRFI1 walks the rows of DvwQrus, it reads each field by column name. The company field is fetched as "CompanyID". The column is probably named "CompanyId", like its neighbours "LoyaltyCardId" and "PickupDueTime". On .NET Framework the name lookup on the grid probably ignores case, so the mismatch goes unnoticed. Under Mono it probably does not. There the lookup fails, and the whole QRU import stops at that line.

The fix is to spell the lookup exactly as the column is named, not to add a case-insensitive search helper. FRMCRFI2 has the same kind of slip with "dsCLiente" and "nrKM", so it needs the same correction. I should still check the other DvwQrus reads in FRMCRFI1 against the real column names. A test that opens the screen from the menu and imports a QRU with a company ID should confirm that the value reaches wCompanyID on Mono.